A customer's tax calculation and tax rounding settings come out wrong on delivery slips and in tax calculation. The customer record numbers these settings with 1 meaning "use the shop setting" and 2 and up meaning shop setting 1 and up. Callers expect the shop's own numbering. Customers left on "shop setting" should follow the shop's configured tax mode, and the others should map correctly.

Right now GetTaxCalc and GetTaxHasu return v6.intValue of the customer's TaxCalc/TaxHasu as is. The customer record stores 1 as "follow the shop", and 2 and up as shop setting 1 and up, which is how _010_module.tksDType_GetData reads them. The callers (_017_PrintNHS and _008_Calc) interpret the number in the shop setting's numbering, so every value of 2 and up comes out one too high. Worse, "follow the shop" is taken as shop setting 1.

I'll translate the value in one helper so both getters stay one-liners. The helper shifts any stored value other than 1 down by one. When the value is 1, it reads the shop value from db.Sys.GetValue under the COMMON key: TAXCALCMODE with a maximum of 4, TAXROUND with a maximum of 3. If that stored value is below 1 or above the maximum, it falls back to 1. A missing customer or an empty field gives intValue 0, which maps to -1. That case probably needs a look at how the callers treat it.

Tests should check that stored 1 follows the shop value, that out-of-range shop values become 1, and that 2 becomes 1.